The folder-scanning code uses misleading names. The sort mode called "size down" actually orders children from smallest to largest, and "size up" orders them from largest to smallest. Anyone wiring a menu or reading the code gets the direction backwards. The constructors also call the parent argument `item` and a folder path `fileName`. A local `sparse` variable looks meaningful but is always false, and it feeds a parameter that really means "is selected". I want names that say what the code does. Sorting, enum values and scan results must stay exactly as they are.

Today `SortList` checks `SortMode` against `SizeUnit.BySizeDown` and sorts with `CompareBySizeDown`. That comparer returns `objFirst.GetSize().CompareTo(objSecond.GetSize())` and breaks ties by name, so sizes 5, 2, 9 come out as 2, 5, 9. Its own comment already has to say "despite the name". `CompareBySizeUp` swaps its arguments and sorts largest first, with name ties reversed. So both names state the opposite of what they do. The fix is to rename them to `BySizeAscending`/`BySizeDescending` in the enum and `CompareBySizeAscending`/`CompareBySizeDescending` for the comparers. Once the names are honest, the apologetic part of the comment can go.

The other option the code suggests is to keep the names and swap the comparer bodies so "down" really means descending. I reject that. Every caller that currently picks `BySizeDown` expects ascending output, so swapping would change what users see. Renaming keeps the behaviour. The enum members keep their numeric values, 1 and 3, so anything that stores or compares the integer still works. The unit aliases `Kilobytes` and `Gigabytes` share those values and just point at the new names.

In the `FolderItem` constructor, the first argument is a directory path handed to `DirectoryInfo` and `ScanFolder`, so `folderPath` fits better than `fileName`. The last argument is stored as `Parent`, so `parent` fits better than `item`. The root check `parent == null`, which keeps the full path as the name, reads naturally after the rename. I'm making the same rename in `FileItem`'s constructor and its XML doc so the two constructors match. In `SetSortMode`, the loop variable `tmpItem` becomes `folder`. These changes are purely cosmetic.

The `sparse` local in `ScanFolder`'s compressed-size branch is declared false. Per the comment above it, it is never set to true, and it is passed as `FileItem`'s third argument. But that parameter is `isSelected`, not a sparse flag. Naming the local `sparse` makes a reader think sparse-file detection reaches `FileItem`, which it does not. Passing a literal `false` shows what actually happens. The try/catch around `File.GetAttributes` and the size handling inside it stay as they are. The non-compressed branch and the `isSparseFile` parameter of `FolderItem` are also left alone.

The enum rename breaks every other reference to `BySizeDown` and `BySizeUp`. That probably includes menu handlers or whatever sets the sort mode, and those still need a look so they compile and keep their meaning. Nothing should change at runtime because the values are the same. While I'm in the shared static block, the comment on `FileCount` also needs correcting. MainForm zeroes it before each scan, so the claim that totals add up across scans is wrong.

A test should pin the behaviour the renames promise. With `BySizeAscending`, children of sizes 5, 2, 9 sort to 2, 5, 9, and equal sizes order by name ascending. With `BySizeDescending`, they sort to 9, 5, 2, and equal sizes order by name descending. It should also check that `(int)SizeUnit.BySizeAscending` is 1 and `(int)SizeUnit.BySizeDescending` is 3, that `Kilobytes` and `Gigabytes` equal them, and that files built in the compressed-size path still have `IsSelected` false.